Exporting a single label, card or sheet template repeats the same save-dialog, write and error-handling code in each print form. Make all three export one template through one shared path, so the dialog, file content and failure message stay the same everywhere and future fixes land once.

Each form's ExportTemplate builds a SaveFileDialog with a JSON filter. It takes the file name from QslShare.FileName and the start folder from ExportFolders.Ensure under ExportTopic.QslTemplates. It writes QslShare.ForExport as indented JSON, calls SetInfo("Exported.") and shows a warning box titled "Export failed" if the write throws. The copies differ only in the template, the kind string, the name and the noun in the title. The sheet form passes the literal "qsl-sheet" where the others use QslShare.KindLabel and KindCard.

I'll put one helper in QslShareUi, which already holds the export-all-to-folder code. It takes the owner, template, kind and name, and builds the title from QslShare.Noun(kind). I need to confirm Noun gives "label", "card" and "sheet" for those kinds, so the dialog titles don't change. The helper returns a bool rather than setting status, because each form keeps its own SetInfo. A cancel returns false with no message. A failed write shows the warning and returns false.

The label form's comment about leaving out printer settings moves above its method. Each form's Formatting import may become unused. A test should check that a cancel writes nothing and shows no status, that a failed write shows the warning, and that the saved file matches ForExport for each kind.